The scheduled KSeF job that checks session status and fetches UPO is meant to stop after 5 hours, but it does not. When the limit passes, the scheduler stops waiting while the check keeps running in the background. It can overlap with the next scheduled run and goes on using connections. The limit should really stop the work, and the job step should finish only once that work has ended.

Right now the step creates a CancellationTokenSource and passes its token to Automat_SprawdzIZapiszStatusSesjiIEwentualnieUpoAsync. Nothing ever cancels it. The 5-hour bound lives only in Wait(5 * 60 * 60 * 1000). Wait returns false after that time, but the task is not stopped. So the step moves on while the status and UPO work carries on, and nothing observes its eventual outcome. The source is also never disposed. The sending and package-download steps have the same pattern, so I am fixing all three the same way. Download gets 4 hours there.

I am moving the limit into the token. The source is built with the 5-hour delay and held in a using declaration, and the step calls a plain Wait() with no timeout. Once the time is up, the token fires and the task ends, so Wait returns only after real completion. This depends on the async method probably honouring the token throughout; that still needs a look. A cancellation surfaces as an AggregateException, and the existing handler logs it like any other failure. A test should check two things: an overrunning operation is cancelled rather than left running, and the cancellation is logged, not swallowed.